The content zones that embed the signature detail views use a mix of load modes. In this file the community signature zone is set to Submit, and elsewhere Display, GetContent, Delayed, Passive, Static, Lazy and OnDocumentReady appear. The signature details should load the same way everywhere, as action-driven content zones, so the views behave the same.

The zone here is `ctzSignatureCommunity` inside the signatures grid row. It is visible only when `Model.InCommunity` is true and calls `GetSignatureDetailFullForCommunity` on `CommonLibrary.Signaturedetail.SignatureDetail`. Its mode is currently `ContentZoneModeEnum.Submit`. The sibling generated controllers that host the same `SignatureDetail` actions, plus one business-card zone, each use a mode other than Submit. There is no reason those zones should load differently, and the inconsistency probably accounts for the uneven loading behaviour.

The smallest consistent fix is to set `Mode = ContentZoneModeEnum.Action` here and in every sibling. I leave the id, visibility delegate and arguments untouched. The same pass also sets the certificate-selection signature elements to `SignatureModeEnum.File` and `SignatureActionEnum.Sign`, which is a separate but related fix.

I still need to check that no client script depends on the old modes. A test should confirm the community zone renders with Action mode and still calls `GetSignatureDetailFullForCommunity` with the same arguments.